InitBasicData throws when the course proxy has no exam questions, because CurExamQuestions being null or empty leaves CurQuestion null. Opening an exam with no questions should not crash. In that case the method should simply leave no current question set.

InitBasicData rebuilds the questions list from the course proxy. It then calls SetTemplateData and passes CurQuestion.question to mCourseProxy.SetCurQuestion. It also sets CurExamQuestionId from CurQuestion.question.id. The doc comment already admits that when CurExamQuestions is null or empty, CurQuestion is null and these calls throw. The fix is to run those three steps only when CurQuestion is not null.

SetTemplateData probably reads CurQuestion too, so it goes inside the same guard rather than being left before it. I'll update the doc comment to say no current question is set instead of saying the calls throw. The guard leaves the proxy's current question and CurExamQuestionId untouched when the list is empty, so any stale value from an earlier exam stays. Whether to clear them still needs a look.

A test should call InitBasicData with null and with empty CurExamQuestions and expect no exception. With a non-empty list, the proxy should still get the expected question and id.